The macOS app's vault key provider returns key statuses using member names (Ok, Corrupt, Canceled) that don't match the shared VaultKeyStatus enum, so the Mac project doesn't build. Other Mac UI code has the same problem with OTP types, cloud-backup choices and dialog parameters. The Mac head should compile against the shared types again. Each outcome needs to keep its meaning: success with a key, user cancellation, and failure with no key.

Right now the provider reports VaultKeyStatus.Ok when it creates or unwraps the secret and derives the key. It reports Canceled when unwrapping fails with ErrSecAuthFailed or ErrSecUserCanceled. It reports Corrupt in three places: the catch-all exception handler, the branch where wrapping returns null (after Delete()), and Reset(), which discards the enclave key and the wrapped file. The shared enum probably names these Success, Cancelled (double l) and Failed. The Mac code drifted from it, so these references don't resolve.

I'll rename the references here rather than add aliases to the enum or rename the enum to suit this file. Other heads presumably consume the shared type, and having two names for one state invites mismatched comparisons. The mapping is one to one. Each former Corrupt becomes Failed, including Reset(), which still deletes both artifacts and returns a null key. The canceled branch still goes to Cancelled, and every other unwrap error still goes through Reset(). The logic and the null-key results stay exactly as they are. Only the names change.

The same sweep is needed elsewhere in the Mac code. DetailView, PadActions and SidebarDataSource should use OtpType.Totp and Hotp. MacCloudBackupUi needs the shared CloudBackupChoice and SyncState names, the OldPassword tuple element, and the ProgressSheet parameters. Dialogs.PasswordAsync needs its parameter renamed to minimumLength plus an allowEmpty option. MainWindowController needs its constructor. The first check is that the project compiles. Beyond that, a test should confirm that cancel codes yield Cancelled with no key, that other unwrap failures yield Failed with the wrapped file removed, and that success yields a derived key.